A wolf that is chasing the player drags its target along: whenever its path is rebuilt, the target object is moved level with the wolf. Damaging an unalarmed wolf never tells the day/night cycle that an enemy was spotted, yet a wolf that was never alarmed still reports a despot. The spotted and despotted counts should stay balanced, and targets should not be moved.

In the path-rebuild branch, the code copies currentTarget's position, sets its y to the wolf's height, and then writes that value back to currentTarget.transform.position. That moves the player, or whatever the target is, onto the wolf's plane. The flattened copy is only needed to work out the approach direction and the point 2.5 units short of the target. So I compute targetVector and the SetDestination point from the local tmp and never write to the target's transform.

For the day/night cycle, the damage handler sets isAlarmed = true without calling EnemySpotted. The later branch calls EnemyDespotted whenever dayNightCycle exists, even if this wolf was never alarmed. The cycle probably keeps a count, so these unmatched calls would throw it off. I call EnemySpotted in the damage path only when the wolf goes from not alarmed to alarmed, and I guard the despot with isAlarmed. Other places that set isAlarmed still need a look to confirm they already send a matching spot. A test should check that damage causes exactly one spot, that repeated hits cause no more, that an unalarmed wolf sends no despot, and that the target's y value is unchanged after a path rebuild.